The shared ComparisonType enum now names substring matching Contain and NotContain, and references use a Guid base type. The BpmCrm filter mapping still refers to the old Like and NotLike members, so it no longer builds or maps correctly. It needs to follow the renamed enum so integrations keep translating filters.

Today the BpmCrm converter translates in both directions. ComparisonType.Like goes to FilterComparisonType.Contain and NotLike goes to NotContain. On the way back, Contain and NotContain become Like and NotLike. Anything unmatched falls back to Equal in both directions. The shared enum is being unified around Contain and NotContain, and the 1C side is switching from Contains and NotContains to the same names. The old members probably no longer exist, so this file won't compile until it follows. I could keep Like and NotLike as aliases in the enum, but that leaves two names for one meaning across integrations. Renaming at each use site keeps the vocabulary consistent, and the CRM enum already uses Contain.

The semantics stay the same: substring match maps to substring match in both directions. The Equal default is untouched. Other uses of Like, NotLike, Contains or NotContains elsewhere in the project still need a search. A round-trip test should check that Contain and NotContain map to their FilterComparisonType counterparts and back unchanged. It should also check that an unmapped value still yields Equal.